The GUI and device projects still carry using directives for ToolControlHardware namespaces they no longer use, such as the Dralanix DeviceAbstracts and Enums namespaces here. That hides which code really depends on the hardware library. The stale references should go so the real coupling is visible and the library can be reorganised or trimmed.

This file imports ToolControlHardware.Hardware.Dralanix.DeviceAbstracts and ToolControlHardware.Hardware.Dralanix.Enums. I believe nothing in the body resolves against either one. It still needs ToolControlHardware.Communication.Commands and the ToolControlDevice.Hardware namespaces, so those stay. I am removing only directives that I can show are unused, not rewriting types. That way the file's behaviour should not change, as long as it still compiles. The same cleanup goes through many other files at the same time. One of them, the lock-control screen, also changes its operating-mode values to Diagnostics and Normal. That could mean the enum these files use is changing too, so I need to check it.

The risk is a type or extension method that I think is unused but is really bound through one of these namespaces. A type name that also exists in another imported namespace could quietly bind somewhere else. I will check by building the solution with no new errors or ambiguity warnings. I will also search for identifiers from those Dralanix namespaces. No behavioural test is needed. The check is that the build is clean.